When a run ends with a high score and the player goes back to the main menu and opens stage selection, the stage list does not reflect that score. The score a run earns should open the stages it reaches, so that progress in play carries over to the stage map.

The test setup already has helpers that start a run (ToRun), set Run.TotalScore, and go to the results screen (ToResults). From there the back button leads to MainUI, and LG_Btn_PlayGame opens LG_Go_CheckpointList, whose CheckpointItemInfo entries each carry a myState. The likely cause is that finishing a run does not pass its score on to the stage-unlock state, or the list builds its states without reading that state. That code still needs a look. Whatever persists the score has to be updated when the results screen is reached or left, and the checkpoint list has to read it when it is rebuilt.

The test should pin down the observable result. With a total score of 6000 and a three-stage list, the expected states in order are Change, Normal, Lock. So one stage opens, the next stage is playable, and the third stays locked. I wait for exactly three entries so the check does not run against a half-built list. The exact score thresholds are probably set in stage data that I still need to check.